The log writer only records whether any warnings or errors occurred, as true/false flags. Callers that want to report how many warnings and errors a run produced, for example in a summary line, cannot get that number. Expose the counts alongside the existing flags.

Right now the log writer in BELDERIX.API.Core.Logging tracks `HasWarnings` and `HasErrors`. Each is set to true inside `WriteWarning` and `WriteError` before the message goes on to `innerLogger`. After the first call, every further warning or error is forwarded but leaves no trace in the writer's state. So nothing downstream can say "3 warnings, 1 error". I'll add `WarningCount` and `ErrorCount` with private setters, matching the existing flags, and increment them in the same two methods.

I'm keeping the booleans rather than deriving them from the counts. That keeps the public surface unchanged for current callers. Other code that wants to show the numbers, such as summary output or any interface this class implements, probably needs updating, and I'll check that. Tests should cover three cases: a fresh writer reports zero for both counts; N calls to `WriteWarning` give exactly N without touching `ErrorCount`; and the flags still flip on the first call.